Two problems with SFTP repositories. Public-key login fails because the configured user name is not passed to the client when the key is loaded. SFTP folders also report the wrong Name: they show the parent directory path instead of the folder's own name. Key-based connections should work, and folders should report their own names.

When the key loads successfully (result == 0), the key-loading path adds the key to `_sftpClient.KeyStorage` and ORs in the public-key authentication type. It never sets `_sftpClient.Username`, so the key login probably goes out with no user, or the wrong one. I'll assign `Settings.Authorization.UserName` right after adding the key, in the same branch. The sibling SFTP file with the same block needs the same fix.

For folder names, `Name = Path.GetDirectoryName(fullFolderPath)` returns the parent, not the leaf. I could take the leaf of `fullFolderPath`. Using `_folderPath` instead keeps this consistent with the root check just above, which tests `_folderPath` against "." and "/". A trailing slash would make GetFileName return an empty string, so I trim '/' first. The WebDAV UpdateName gets the same trim. Tests should check that "a/b/" and "a/b" both name "b", that the root still takes the else branch, and that a key-only login succeeds.